The door test in FlowTests only checks the state at the very end of the door sequence. It never checks that the door stays open while the companion is still walking through after the player is already in. I want the test to pin that middle moment, so that a door closing too early gets caught.

Today the test steps five frames and asserts that input is disabled, the door animator has "open" set and the sparks are playing. It taps, which is ignored, and then runs six seconds in one go before checking the final state. By then the player is at the InteractionPoint, the companion is at LennonExit, and the door is closed. A door that shut as soon as the player arrived, before the companion got through, would probably still pass, because nothing is sampled in between.

I split the six seconds into 2.5 and 3.5. The total is unchanged, so the final assertions and the tap after them keep their timing. At the 2.5-second mark I assert that the "open" bool on doorAnim is still true, which is the window where the player is in but the companion is still walking. The split point needs a look against the real walk durations. If the companion's path or speed changes elsewhere, 2.5 seconds might land after the door has legitimately closed.